In the article form, several row grids misbehave on Mono. Pressing Delete on the barcode, bill-of-materials, daily menu, variant or supplier-code grid should ask for confirmation, remove the stored row and update the form. Today the rows vanish without going through the deletion logic, or the logic runs twice. Double-clicking a row header on the stock, bill-of-materials, variant or supplier grid also does nothing on Mono. In addition, a newly added supplier code does not appear until the article is reopened. All of this should behave the same on Mono as on .NET.

Today Delete is handled only for dgBarcode. Its KeyDown handler walks the selected rows and calls dgBarcode_UserDeletingRow directly. It ignores whether that call cancelled anything, and it leaves the selection in place, so Mono then removes every selected row anyway. On .NET the grid raises UserDeletingRow itself after KeyDown, so the handler probably runs twice for each row. The other grids with deletion handlers (dgDistintaBase, dgMenuGiorno, dgVarianti, dgFornitori) get no help on Mono at all. Their rows are dropped from the grid without the handler deleting anything from the database or asking for confirmation.

I want a single KeyDown handler wired to all five grids. Calling each grid's named handler from a chain of Ifs would tie the code to whichever handlers exist now. Instead I invoke the protected OnUserDeletingRow through reflection. That raises the event exactly as the grid would, so every handler attached to that grid runs, including its own cancel logic. I skip the new row, and I take the selected rows into a list first because removing rows changes SelectedRows. A row is removed only when the event args come back not cancelled. At the end I clear the selection so Mono has nothing left to delete, and I set e.Handled so .NET does not go on to its own delete processing and raise the event a second time.

Double-clicking a row header is how rows are deleted on some of these grids; the handlers treat ColumnIndex -1 as that case. Mono raises CellDoubleClick only over a cell, so I add a MouseDoubleClick handler for dgMagazzino, dgDistintaBase, dgVarianti and dgFornitori. It hit-tests the click, and only for a RowHeader hit, and only when Mono.Runtime exists, does it call the matching CellDoubleClick handler with column -1 and the hit row. The runtime check matters: on .NET the grid already raises the event, and without the check the handler would run twice.

The supplier-code grid is never refilled after a code is saved. The routine that clears and refills dgBarcode, which I take to be CompilaBarcode, will also clear dgFornitori before its id check. After the barcodes it loads Fornitori_Codici for the article, with a LEFT JOIN to Fornitori so that a code whose id_for matches no supplier still shows, with an empty name. The rows are ordered by id_sys and the id is passed as a parameter. I call this refresh after the single-code insert, and also on the EANLIST branch before it exits.

Removal order has a knock-on effect. The bill-of-materials deletion handler recalculates the food cost, but the row is still in the grid when the event fires. That call probably needs to be deferred with BeginInvoke so the cost is computed after the row is gone. Mono also commits typed values late, after CellValidated, so a CellValueChanged handler on dgDistintaBase should recompute the cost while the cell is being edited.

A test should click a row header and send Delete through OnKeyDown on each grid. It should then check that exactly one confirmation message appears, that the stored row is deleted, and that for the bill of materials the food cost reflects only the rows left. A cancelled deletion should leave the row in both the grid and the database.